The main game class only builds for Android. It pulls in Android namespaces and calls Android permission APIs without any platform guard, so desktop and other targets fail to compile. It also still uses engine names that the updated VerticesEngine no longer provides: the 2D game-type value, the ideal-screen-size setting on vxGraphics, the app-ID override, and the misspelled interstitial-ad initialiser. The class should compile against the current engine on every target. Android must keep its storage-permission flow. Other platforms should simply skip permission requests.

Right now the file imports Android.Content, Android.App, Android.Support.V4.Content, Android.Support.V4.App and Android.Content.PM with no condition. The permission check clears the `permissions` list, then adds Android.Manifest.Permission.WriteExternalStorage and ReadExternalStorage and tests each one. `RequestPermissions` calls ActivityCompat.RequestPermissions on Microsoft.Xna.Framework.Game.Activity. None of these types exist outside an Android build, so any other target stops at the using directives before it reaches real code.

I plan to wrap each Android using in its own `#if ANDROID` block. Putting all five in one block would also work. Guarding them one at a time keeps each import tied to its own condition and makes the block easy to scan.

I considered moving the permission logic into a platform-specific partial class or a separate service. For two small methods that is too much. A guard around the body is enough, and it keeps the override signatures identical on every platform, which the engine's base class expects. The guard covers everything from "Setup list of permissions" through the grant checks. The trailing `return false` ("All permissions granted, no need for permission request") stays outside the guard.

On non-Android targets, the check clears the list and returns false, and `RequestPermissions` becomes an empty method. That is the behaviour I want. On Android the body compiles exactly as before, so the storage permissions are still gathered and requested.

The engine has renamed several members, and the class has to follow.
- `vxGameEnviromentType.Game2D` becomes `TwoD` in the vxGameConfigurations attribute.
- The ideal screen size of 1920 by 1080 is now set on `vxLayout.IdealScreenSize` instead of `vxGraphics`. The other SDK code already uses vxLayout for scaling, so this matches.
- The protected `GetAppID` override becomes the public `GetAppGuid`. It still returns "com.zentero.chaoticworkshoplite", because the store and ad packages identify the build by that string.
- In InitOverlays, `vxAdManager.InitIniterstialelAd` becomes `InitInterstitialAd`, still passed `ID.AdIDInterstitial`.

Some imports are also unused or point at namespaces that probably no longer exist under these names: VerticesEngine.Details, UI.Countdowns, UI.Overlays, UI.Screens, Settings, Content, States, and ChaoticWorkshop.SDK.Environment. I'll drop them. Before I do, I still need to check that nothing else in the class, outside the parts I'm editing, relies on a type from one of them. Another SDK file has the same Android.Graphics import, already wrapped in `#if ANDROID` with its stale usings removed, so it needs no further guarding or cleanup.

For verification, the class should compile both with and without the ANDROID symbol. On Android, the permission list should still contain the two storage permissions before the request is made. On desktop, the permission check should return false and `RequestPermissions` should run without error. `GetAppGuid` should return the same package string as before. Ad initialisation should still receive the interstitial ID.